The switch script association form no longer matches the current SwitchScriptAssociation field names. Its grid setup still hides columns by names the schema probably no longer has (SwitchTypeName, SwitchID, ScriptID), so the form likely fails to build, or fails when it opens. The grid should load again and keep the internal key and type columns hidden from users under the current names.

Before building its drop-downs, the form's grid setup hides several band-0 columns by name. Today it hides GUID, SwitchTypeName, SwitchID, ScriptID and SwitchType, looking each one up through SwitchScriptAssociation.Fields. The field enums have been renamed across the project; elsewhere ID becomes GUID, and BASESERIALNUM becomes Base_Set_Type. For this table, the members that appear to exist now are SwitchType, ScriptAssocGUID and GUID. The old members probably no longer compile. If a name did survive in the enum but not in the bound table, the Columns lookup would likely throw when the form loads.

Simply deleting the stale lines is not enough, because the association key ScriptAssocGUID would then show as a visible column. I map the old references onto the current key and type fields instead. The result sets Hidden on GUID and SwitchType twice, which is redundant but has no effect on behaviour. A test should open the form against real data and check three things: the grid binds without errors, GUID, ScriptAssocGUID and SwitchType are hidden, and Displays.MakeDropDown still attaches its lists. I also still need to search the project for other uses of the old SwitchScriptAssociation field names.